The client still handles the executable-stress incident category under its old enum name, `eIncidentType.ExecutableStress`, in every switch that groups incident types. The incident type enum now probably names this category `eIncidentType.APPLICATION`. If so, these switches either fail to build or stop recognising that category. Application incidents should go through exactly the same paths as before. They should join the stress, error, fabric and event-log group wherever those are handled together, and they should keep showing the "Account" column header. No other incident type should change how it is handled.

This file has several switches over `eIncidentType`. Most of them stack `ComputerStress`, `SessionStress`, `ProcessStress`, `ExecutableStress`, `ERROR`, `FABRIC`, `ERROR_IN_EVENT_LOG` and more into one shared branch. Another switch picks a column header and gives `ExecutableStress` the text "Account", while `ProcessStress` gets "Process". Every one of these still uses `ExecutableStress`. Nothing else in the code changes, so the enum definition probably already uses `APPLICATION` for this category, and the old member is probably gone or set aside. Before I finish I still need to check how the enum is declared.

The fix I want is a straight rename inside each case label. Each branch keeps the same body and the same neighbouring labels, and the header stays "Account". I could add `APPLICATION` next to `ExecutableStress` and keep both. That only works if both members still exist, and if they share an underlying value the compiler rejects duplicate case labels. I could also add an alias in the enum, but that touches a file I don't want to change and leaves two names for one concept. Replacing the name everywhere in this file keeps the switches in step with the enum.

I need to find every site that uses the old name, including ones outside the grouped blocks. A missed one would either fail to compile or, if the old member survives with a different value, quietly drop application incidents into a default branch. I should also confirm that `APPLICATION` is not already a case label in any of these switches, because that would cause a duplicate-label error. It is still unclear whether the "Account" header really fits a category now called application. I am leaving the label as it is, since changing user-facing text is outside this change.

A test should push an `APPLICATION` incident through each of these switches. It should check that the incident lands in the same shared branch as `ProcessStress` and the other stress types. It should also check that the header lookup returns "Account". Comparing against a `ProcessStress` incident in the same switches would show that the behaviour of the neighbouring types has not moved.